The FTP and e-mail helpers in the Util class work, but they are more involved than they need to be. The private FTP routine takes a raw protocol method string, opens the request and response streams by hand, and reads the local file twice on upload. The SMTP path nests a using block inside a try that also has a finally just to dispose the message. I want both helpers shorter and easier to read. ftpUpload, ftpDownload, EnvEmail and EnvEmail2 must keep their signatures and result codes: 0 on success, 5003 for a missing attachment, 5005 for a transfer or server failure.

The private Ftp method gets its direction as a WebRequestMethods.Ftp string and builds an FtpWebRequest for the remote address. It compares that string twice: once to write the upload body and once to copy the response into a file on download. The upload reads the whole file with File.ReadAllBytes and then opens a FileInfo only to get the length, cast to int, for Write. On download it creates the local file and copies the response stream into it. Any exception becomes 5005 with an "FTP: " prefix, and success returns 0 with "Transferência concluída".

Only the two public wrappers call Ftp, so the method string carries just one bit of information. I replace it with a bool envio and hand the transfer to WebClient. UploadFile already opens the local file and streams it, and DownloadData returns the bytes, which I write with File.WriteAllBytes. The address building stays exactly the same: it adds "ftp://" when the server has no scheme and trims a trailing slash. The try/catch and both Falha calls stay as they are, so the result codes do not change. I could also keep FtpWebRequest and just drop the duplicate read, but the stream handling and the branching on method strings would stay, and that is what makes the method hard to follow. A short comment on Ftp will say it handles both directions.

Edge cases on the FTP side: DownloadData throws before anything is written, so a failed download, such as a remote file that does not exist, still returns 5005 and should leave no local file behind. Credentials still come from a NetworkCredential built from usuario and senha, as before. DownloadData holds the whole file in memory. That should be fine for invoice XML, but it is worth keeping in mind.

In EnvEmail2 I want the attachment list to skip empty segments, such as the one left by a trailing ';' or an empty arquivos string. The current code trims each segment and then filters out blanks, and I replace that with Split and StringSplitOptions.RemoveEmptyEntries. That option does not trim, though, so a list written as "a.xml; b.xml" would now keep the leading space and fail the File.Exists check. Callers that put spaces after the semicolon need a look before I settle on this. For sending, I build the SmtpClient with its SSL flag, timeout and optional credentials up front. Only Send goes inside the try, wrapped in using (mail), which disposes the message and lets me remove the finally. The SmtpClient itself is then no longer disposed, which I should reconsider. Its construction, including int.Parse on the port and timeout, also moves outside the try. A bad port string would then throw instead of returning 5005, and that needs checking against callers. The 5005 message text with the inner exception message stays the same.

EnvEmail just forwards to EnvEmail2 with a timeout of "100000", and that stays. I only reflow its parameter list, and the EnvEmail2 signature, so that arquivos ends the first line. This is layout only; parameter names and order are unchanged.

The tests should cover a real round trip against local servers on fixed ports, with a shared temporary folder. For FTP: upload a small binary file, check the bytes that reach the server folder, download it back and compare, and expect 5005 for a missing remote file. For e-mail: send to two recipients with HTML and one attachment. After stopping the server, read the mailbox and check the To header, text/html and the attachment name. A missing attachment must give 5003, and a send to a server that is no longer running, with a short timeout through EnvEmail2, must give 5005.